When profiles are loaded, the roles selection list is built twice over: once for "no profile filter" and once for a given profile list. Each copy wraps the result and falls back to an empty list. This duplication should go, with exactly the same items produced in both cases.

Right now, when the profile collection is null, the completion calls GetSelectionItems(app). Otherwise it copies the observable collection into profileList and calls GetSelectionItems(app, profileList). Each branch builds its own ObservableCollection and has its own empty-list fallback. The comment already suggests that null means "no filter". profileList is left null when no profiles are given, so a single call to GetSelectionItems(app, profileList) can cover both cases. This holds only if the two-argument overload treats a null list the same way the one-argument overload behaves. I still need to confirm that in GetSelectionItems before relying on it. The simpler alternative of keeping the ternary and only factoring out the wrapping would still leave two calls.

The null-result fallback to an empty list stays in place. A non-null but empty profile collection still passes an empty list, as it does today, so that case does not change. I will update the comment to say that profileList stays null. A test should check three things: null profiles return the same items as the unfiltered call, a given profile list still filters, and a null result from GetSelectionItems gives an empty collection.